Two behaviours in the authentication screens have no tests. First, a column hidden through the list column setting dialog on the account (track) list should stay hidden after the device data is loaded again. Second, in the auth mode and division change dialog, asking for more entries than the device offers should be refused with a maximum-value message, and focus should return to the offending field. Both are easy to break without anyone noticing. Separately, every UI test ends with the same hand-written "no unexpected dialogs" check, which is noisy and easy to forget in a new test. It should be enforced once for all tests.

Today almost every test in this auth test class, and in the import, admin and host-call test classes, ends with `CollectionAssert.IsEmpty(CUi.Unexpected)` (or `Assert.IsEmpty`). The check matters because it catches message boxes or dialogs that popped up without a handler. Repeating it per test is the wrong shape, though. A test that forgets it silently loses the guarantee, and a test that fails earlier never reaches it. I want to take it out of the individual tests and have it run once per test in a shared teardown. That teardown still needs to be written, or checked if it already exists, in the common fixture or `CUi` support code. If I strip the lines without it, coverage quietly drops, so the two have to land together.

The first missing case is the column setting. The user opens `FListColumnSetting` from `btnListColumnSetting_AcsD` on the `MfpTrackSetting` view under `NodeType.AuthAccountType`. They untick the "ListColumn_TotalLimit" entry in `clbColumn` and press `btnOK`. Then they press `btnLoad_AcsD` on the window. The risk is that a reload rebuilds `lstTrack` from defaults and brings the column back. To pin this down, I fetch the view again through `CUi.ShowNode` after the load rather than reusing the old reference, because the reload may well replace it. Then I assert that no column header text equals the localized "ListColumn_TotalLimit" string. Comparing by the localized text through `CUi.Text` keeps the test independent of column order and index.

The second case belongs inside the existing auth mode and division test. That test already runs on a device whose division comment speaks of 20 entries. I rename it so the name also covers too many entries being refused. After the security-level refusal step, I open `FAuthModeChange` from `mnuAuthCounterDivisionChange` and type "21" into `txtAssignedAuthUser`, one more than the device offers. I press `btnOK` via `CUi.ClickLater`, so I can capture `f.ActiveControl.Name` once the validation has run. I register `CUi.OnMessage()` for the error box, and a second dialog handler that cancels the still-open form.

For assertions, the message list at that point already holds the earlier combined security message. So the new one is `CUi.Messages(1)`, and it must equal the localized "ValidateError_MaxValue". The captured focus must be "txtAssignedAuthUser". Checking focus is the useful part. Refusing alone would pass even if the user were left hunting for the bad field. The later division step that assigns 15 to users and 5 to accounts has to keep working after this refusal, which also shows the cancel leaves no half-applied state behind.

Edge cases I consider: the exact boundary. 20 should be accepted, and the later step using 15 plus 5 exercises a valid split. I only pin the failing side at 21, because that is the value I am sure of. The ordering of `OnDialog` and `OnMessage` handlers matters too. If the dialog closed on OK despite the error, the cancel handler would go unused. The teardown check for unexpected or unconsumed handlers should then flag it, together with the `CUi.Waiting` count that some tests already assert.

Beyond this class, the same cleanup applies to the other UI test classes, which drop their trailing unexpected-dialog assertions in the same way. Any new tests there should rely on the shared teardown rather than re-adding the line.